Several custom input controls lose any BackColor set after loading once they take focus with the focus colour on: leaving restores the colour from load time. Leaving should bring back whatever colour the control had just before it was tinted.

Right now OnEnter sets BackColor to ClientProfile.FocusedColor when UseFocusedColor is on and the control is Enabled and not ReadOnly. OnLeave, under the same conditions, sets BackColor back to mSaveBackColor. That field is only captured in OnLoaded, so a colour that code sets later, say to flag a validation state, gets overwritten on the first leave. The simplest fix is to save BackColor in OnEnter, right before applying the focus tint and inside the same guard. I can leave the OnLoaded capture in place as the starting value. Enter and leave use the same conditions, so a restore always follows a save. The tint can still slip if Enabled or ReadOnly changes while the control has focus. That case needs a separate look.

The same pattern shows up in the sibling controls, so they need the same change. One of them restores on leave even when UseFocusedColor is off, and it should restore only when it tinted. I also need to update the comments that say the colour is captured only at load. A test should set BackColor after load, enter, leave, and check that the later colour comes back. A second test should check that nothing changes when the focus colour is off.